When a receipt is cancelled on the fiscal cash register itself, the POS screen has no way to close its own copy of that receipt, so the two drift apart. The till integration needs to tell the sale screen about such a cancel. The POS receipt should then be cancelled as well, with the till's reason recorded and marked as coming from the till.

Pos_ekrani already has YazarKasaBelgesiniBitir for finishing a receipt from the till's document. But nothing handles a BelgeTipi whose Iptal flag is set. The cancel path already exists in FisiIptalEt. It takes an Entegrasyon.CancelDto, replaces a missing reason, awaits the platform cancel, and then calls Kaydetiptal with .Ad as the reason. So I'll add a small public function that reuses it rather than duplicating the cancel logic. When belgeBilgi.Iptal is set, it builds the reason "Kasada iptal edildi / " followed by belgeBilgi.IptalSebebi, passes it as .Ad with an empty .Id, and returns True. Otherwise it returns False so the caller, probably SyritraMain, knows nothing happened. The optional teraziFisleriSatildi stays at its default False.

One caveat: FisiIptalEt is an Async Sub and only acts when SendIptalToCom() passes. So True means a cancel was requested, not that it was saved. A test should pin down the prefixed reason text, the False return for a document that is not cancelled, and that the cancel is not requested in that case.